In the RLC menu click handlers that clear and set config mode, the closing semicolon of each RLC_SendPacket call sits alone on the next line. It reads like a stray edit. It should be tidied to ordinary formatting without changing behaviour, as part of the wider cleanup of the configurator code.

Both handlers build a one-byte TxPacket. One uses Q_UART_RLC_CLR_CONFIG_MODE and the other Q_UART_RLC_SET_CONFIG_MODE. Each then calls RLC_SendPacket(TxPacket, true, 200) and leaves the terminating semicolon alone, indented, on the following line. The compiler treats this exactly like a normal single-line statement. The only problem is that a reader might suspect something was cut from between the call and the semicolon.

I'll pull each semicolon back onto its call line. The arguments stay the same, 200 is kept, and so is the comment saying the reply to the mode change is not checked. There are no edge cases because nothing semantic changes. It fits the rest of the cleanup, which removes redundant temporaries, casts and parentheses elsewhere. A test would only need to confirm that the same packet bytes and arguments still reach RLC_SendPacket for both menu items.